Two obstacle dialog tests keep a modal dialog open across separate Host.Run calls. The toolbox test inspects project state and then clicks 4501 in a later call. The pillar test types a bad value, then fixes it in a later call. Each Run call should open and close its own dialogs, so the tests stay readable and do not depend on leftover dialog state. The pillar test should also check that cancelling after a failed validation keeps the bad input out of the obstacle.

Right now ToolboxAddsTwoObstaclesAndDeletesTheCurrentOne opens CObstaclesDlg, clicks 4502 and 4505, checks the Project slots at 840 and 844 while the dialog is still up, and then sends "click 4501" and "cancel" in a second Run. The pillar validation test opens CObstaclePillarDlg, types 3 into 4558 and "abc" into 4561, and presses ok. It asserts that a message about 4561 appears and that "end" does not. A second Run then types 4 and presses ok, which should end with result 1. Both tests rely on the host keeping a dialog alive between calls. That ties them to how the host handles leftovers, and it makes each step hard to follow alone.

I am making every Run self-contained. In the toolbox test I cancel right after clicking 4505 and reopen CObstaclesDlg before clicking 4501. The asserts on slots 840/844 and the obstacle fields should still hold, because the adds happen before the cancel. That is probably immediate, but it needs a look. In the pillar test I end the same Run with "cancel" after "show". The output must contain the 4561 message followed by the dialog being shown again, and must end with "end CObstaclePillarDlg 2". The float at ob+8 must be 3 and the one at ob+12 must still be 0. So 4558 is stored even though 4561 is rejected, which pins down the partial commit. I drop the old follow-up that typed 4, since it needs the dialog to carry over.